The MSM decoding for Galileo zeroes a fine pseudorange or fine phase when its magnitude "looks like" the invalid marker (2^-10 ms for range, 2^-8 ms for phase). The check compares scaled doubles within a 1e-6 tolerance, so valid readings near the edge of the range are also thrown away as missing. Only the exact raw marker should be treated as invalid, so that real measurements near the limit survive into the output. The same detection should agree with the GPS and GLONASS decoders, which have the same flaw.

Right now each Galileo signal branch (the C1, C5, C7 and C8 groups, in both decoding paths of this file) tests whether the fine pseudorange is invalid. It divides the raw value by 2^24, takes the magnitude, subtracts 2^-10 and checks whether the result is below 1e-6. The phase check works the same way: divide by 2^29, compare against 2^-8, same tolerance. A match zeroes _gnssSatelliteRoughRange or _phaseRangeData before the values are written to GalGPS.

The trouble is that 1e-6 is large next to one raw step. After dividing by 2^24, one count of fine pseudorange is about 6e-8 ms, so the tolerance covers roughly sixteen raw counts on each side of 16384. For phase, one count after dividing by 2^29 is about 1.9e-9 ms, so the window spans hundreds of counts around 2097152. Any legitimate fine value that happens to lie in that band is silently reported as "no measurement". The comments already say what is intended: only the value whose magnitude is exactly 16384 for range, or 2097152 for phase, is the marker.

So I want to compare the raw integer directly. That means Math.Abs of the raw pseudorange equal to 16384, and Math.Abs of the raw phase equal to 2097152. I'm not going to tighten the epsilon. Any tolerance picked on the scaled doubles is still a guess tied to the scale factor. The marker is defined as an integer bit pattern, so an exact integer test says what is meant and cannot drift. For the pseudorange I cast to int before calling Math.Abs, which makes the comparison integer rather than depending on the element type of gnssSignalFinePseudorangeData. For phase, the comparison is made on the array element as it is. For a 15-bit field the only value with magnitude 16384 is -16384, and for a 22-bit field the only one with magnitude 2097152 is -2097152. Checking the magnitude still covers the sign convention the comments mention. It also avoids any overflow concern, because these fields never get near int.MinValue.

Edge cases: +16383 and -16383 must now stay valid, where before they fell inside the tolerance. The same goes for values a few hundred counts inside ±2097152 for phase. The exact marker must still zero the value. A range marker must zero only the range, and a phase marker only the phase, as before. Zero and ordinary values are unaffected.

The same pattern appears in the GPS and GLONASS decoders and in the Galileo extended-resolution path. In the GLONASS path with the 2^29 and 2^31 scales and in the Galileo extended-resolution path, the fine fields are wider and the markers become 524288 and 8388608 against the 2^29 and 2^31 scales. Those need the matching integer constants, not the 16384 and 2097152 used here. I'll update them together so all constellations agree, and I still need to check whether any other decoder uses this tolerance idiom.

A test should feed the decoder MSM cells with the fine pseudorange at -16384, -16383, 16383 and a value about ten counts from the marker. It should assert that only the first yields a zero C1/C5/C7/C8. The test should do the same for phase at -2097152 versus values a few hundred counts inside it. It should also confirm that both the range and the phase from a normal cell come through unchanged.